Calling SetCultureToCurrentThread on one thread also changes the default culture of every thread created afterwards, across the whole process. Callers expect it to affect only the calling thread. The side effect leaks a culture into unrelated work and makes formatting depend on call order.

SetCultureToCurrentThread looks up the culture by name and assigns it to Thread.CurrentThread.CurrentCulture and CurrentUICulture. That part matches the method's name. It then also sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Those are process-wide statics, so any thread created later, and probably pool threads that have not set a culture of their own, pick up whatever culture the last caller chose. The doc comment even advertises this.

I am dropping the two default assignments and narrowing the summary to the current thread only. I am not adding a flag to keep the old behavior optional, because the method's name promises per-thread scope and a separate, explicit call is clearer for anyone who really wants a process default. Some callers probably rely on the old side effect, for example at startup or before spawning workers. I still need to find and review them, and set the defaults explicitly where they are truly intended. A test should set a culture through this method, start a new thread, and check that the new thread's culture is not the one the calling thread set. It should also confirm that the calling thread's CurrentCulture and CurrentUICulture are still updated.